The Excel export code in the HMI list generator is hard to follow because its worksheets and line lists have numbered, meaningless names. The sheets are sheet0 through sheet5 plus ldw_dummysheet, the lists are aoutlines2 and aoutlines3, and the hex-pair conversion uses i1 and i2. Anyone checking that the Alarmlist data lands on the Alarmlist sheet has to cross-reference creation order by hand, and a mix-up would go unnoticed. Give these variables names that say what they hold. The generated workbook must stay exactly the same: same sheets, order, headers and cell contents.

At present the method creates the workbook sheets in a fixed order. "Flags" comes first and gets nothing written to it. After it come "Parameter", "Alarmlist", "Eventlist", "Logicmanager", "Analogmanager" and "States". They are held in ldw_dummysheet and sheet0 through sheet5. Further down, putOnExcel receives sheet4 for the analog lines, sheet3 for the logic lines, sheet1 for aoutlines2, sheet2 for aoutlines3, sheet5 for the states, and sheet0 for the parameter outlines in both branches of the mode switch. The only way to check that pairing is to count back to the creation block. That is the readability problem I'm fixing.

The lists have the same issue. aoutlines2 and aoutlines3 are filled in one branch on isALARM: alarms go to aoutlines2 and everything else goes to aoutlines3. The names suggest more analog lines, which is misleading. I'll call them alarmoutlines and eventoutlines, matching the sheet each one feeds. I'll leave aoutlines and loutlines alone. Their prefix already hints at analog and logic, and renaming everything would make the change larger than it needs to be. The sheets become flagssheet, parametersheet, alarmsheet, eventsheet, logicsheet, analogsheet and statesheet, so each putOnExcel call reads as the list and the sheet of the same name.

In the hex string building there are two near-identical blocks, one for hexstring and one for hexstring2. Each converts the current hex character to i1 and the held-over one (old or old2) to i2, then computes i1 * 256 + i2. The existing comment already says the second byte of a pair is the high byte. So i1 comes from the newer character and is the high byte, and i2 is the low byte. Naming them highbyte and lowbyte makes the formula match the comment. I keep ierg and the "X4" format untouched, so the output stays identical. I'm not pulling the two blocks into a shared helper, because that would mean changing control flow around old/old2 and the surrounding loop. That is more than a rename, and it risks behaviour I'd then need to verify separately.

The main risk is a mismatch during renaming: for example, passing eventsheet where alarmsheet belongs, or leaving a stale reference in one branch of the mode switch. Both the mode 1 branch and the default branch pass the parameter sheet, so both must use parametersheet. If an old identifier is left behind, the compiler will catch it because it no longer exists. A swapped pairing would compile fine, though, so I'll check each putOnExcel call against its sheet's creation name. The creation order must not change, because "Flags" has to stay the first sheet.

Nothing outside this method should refer to these locals. Even so, I'll search the file for sheet0 through sheet5, aoutlines2/aoutlines3 and ldw_dummysheet to be sure no other use is missed. Nothing else in the project needs to change.

For testing, the clearest check is to generate a workbook from the same definition file and mode before and after the change and compare them. The sheet names and order, the headers, and every cell should match. I'll run that in mode 0 and mode 1, since they write different parameter headers. The alarm and event sheets deserve a specific check: alarm rows on Alarmlist, non-alarm rows on Eventlist. Someone should also check a hex-encoded text pair to confirm the high/low byte order in the output is unchanged.